Creating a Folder from another Folder fails when the source has no underlying COM interface (COM_INTERFACE is null). That copy constructor should work in that case, leaving the new wrapper empty instead of failing. It should also keep giving each COM-backed wrapper its own reference, so that disposing one does not break the other.

Today the Folder copy constructor takes `((Folder)impl).COM_INTERFACE` and always passes it to `Marshal.GetIUnknownForObject`. It checks `Marshal.IsComObject` only afterwards, to choose between a fresh typed wrapper and the original object. A null source therefore fails at the first interop call. A source that is not a COM object still has an IUnknown obtained and released for nothing. The cause is simply the order of the steps. I am moving the null and `IsComObject` checks to the front. Only a real COM object goes through the IUnknown round trip: `GetIUnknownForObject`, then `GetTypedObjectForIUnknown` with the source's type, then `Release`. Anything else, null included, is assigned to `m_Impl` unchanged.

The same constructor shape appears in other wrappers, such as ValidValues, UserGroup, CmsAdmin, FtpOptions, ReportAppServerAdmin and DocumentReader, and IntegerProps has a variant that already checks for null first. I am rewriting them to this single form so they stay consistent. Tests should cover three cases. A null COM_INTERFACE should give a null m_Impl with no exception. A managed source should be kept as the same instance. A COM source should get a distinct wrapper, and disposing either wrapper should leave the other usable.